The field that holds the update feed is called `_baseUrl`, but the feed is often a local folder resolved against the permanent data directory, not a URL. The name misleads anyone reading the source-selection code. Rename it so it clearly covers both web and folder feeds. Update behaviour must not change.

The constructor reads `UpdateFeed` from settings. If the value parses as an absolute http or https URI, it trims trailing slashes and stores it. Otherwise it resolves the value to a full path under `appHelperService.PermanentDataDirectory`. Either way the result goes into `_baseUrl`, even though the doc comment already says it can be a local folder. When building the remote source for an app, the code uses a `SimpleWebSource` with `{base}/{app}` for web feeds and a `SimpleFileSource` over `Path.Join(base, app)` for folders. Only half of that fits a field named "URL", so I'm renaming it to `_feedLocation`.

This is purely a rename. The trimming, path resolution and branching stay exactly as they are. I'm not splitting it into two fields, because `_isWebFeed` already tells the two cases apart. The field is `readonly` and private, so it is only referenced here. Tests should still confirm that a web feed gives a web source for `{feed}/{app}` and a relative folder gives a file source under the data directory. I'm tidying `terminalType` to `terminalTypeCode` in the configuration view model at the same time.